The list entry script has misleading and misspelled field names. The field holding half the screen height is named as if it were the middle of the map. The sibling index field carries a stray trailing "i". Both make the scroll-selection code harder to read, and the height field hides that the vertical check measures against the screen centre. Rename them to say what they hold, with no change in behaviour. This belongs to a wider naming cleanup running across the game manager code.

In Awake, ListElement stores half the screen width in middleOfScreenX and half the screen height in middleOfTheMap. It stores its sibling index in siblingIndexi. Later, entries that have a map measure their distance as the absolute difference between their y position and middleOfTheMap. When the entry comes within the 180-pixel distanceLimit, siblingIndexi is written into GameManager.selectedBurner or selectedSteelbar and used to index the ownership strings. The value called middleOfTheMap has nothing to do with the map. It is Screen.height / 2, the vertical twin of middleOfScreenX. The stray "i" on siblingIndexi is unclear and only adds noise.

I'll rename middleOfTheMap to middleOfScreenY so it pairs with middleOfScreenX, and siblingIndexi to siblingIndex. I considered folding both centres into one Vector2, but that touches more lines for no gain in a pure rename pass. The existing comment about the centre being captured once in Awake stays accurate. I'm not changing that behaviour here.

Both fields are private and have no serialization attributes, so Unity-serialized scene or prefab data shouldn't depend on their names. The public fields playAnim and mapHolder keep their names. The same cleanup renames siblings in GameManager: goo becomes row, the firstHoleOfTheLayeri pair loses its "i", and shownTutorialHitMIne and son are also renamed. Every reference to those has to change together or the partial class won't compile. For testing, the main check is that the project compiles. Beyond that, scrolling the burner and steelbar lists should select and save the same indices as before, and map entries should still fire at the vertical centre.